The sprite order control reports a sprite renderer count that can disagree with what it actually iterates. When both the renderer array and the providers are filled, the count follows the providers while the iteration walks the renderer array. The count should match the iterated set so callers indexing by it stay consistent.

GetSrdrNum returns iGetSrdrArr.Length whenever Evmeno_Library.IsHave_Func says the provider array has entries. Only otherwise does it fall back to spriteRendererArr.Length. The existing doc comment already admits the mismatch: Foreach_Func prefers spriteRendererArr. So with both arrays populated, the count describes one array and the loop walks the other. I'll swap the priority so the getter checks spriteRendererArr first and falls back to the providers. That mirrors Foreach_Func, and I'll rewrite the summary to say the count follows that array. The other option is changing Foreach_Func to prefer providers, but that would alter the iteration behaviour existing scenes rely on. Fixing the count is the narrower change.

Edge cases: IsHave_Func is null-safe, but the fallback reads iGetSrdrArr.Length directly. If the providers are null while spriteRendererArr is null or empty, this still throws, just as the old fallback did on a null spriteRendererArr. A test should fill both arrays with different lengths and assert that the count equals spriteRendererArr's length. A second test should leave the renderers empty and assert the provider length. Other callers of GetSrdrNum probably still need a look in case any assumed provider priority.